In the method of ReceiptFileProcessor that handles a special command, the local variable that holds the driver's message for the command still has a Slovak name, specialnyPrikaz, which means "special command." The surrounding code and comments are now in English. The name is also misleading, because the variable holds the result message from the drawer, copy, closure, resend or test operation, not the command. That message ends up in the trailing comment of the output file. The variable should get a clear English name that says what it holds, and behavior must stay exactly the same.

When a file carries a command, the method enters the command branch. It sets specialnyPrikaz to an empty string and commandSucceeded to false, then checks each known command. Opening the drawer, printing a copy and running a preliminary closure each store the status's OK flag and Message. Resending and the connection test set success to true and leave the message empty. Later the writer puts that value into an XML comment, after a prefix taken from StringResources. So the variable is really the command's result message, and its Slovak name says otherwise.

The fix is a pure local rename to commandMessage. It pairs naturally with the existing commandSucceeded, and the two together describe the outcome of the command. I considered bundling both into a small result object, since every branch sets the pair together. That would change the structure more than this cleanup needs, so I'm keeping two locals. The Slovak section comment "vykreslenie specialneho prikazu" sits in this method but is not part of the variable, and the API names such as OtvorZasuvku and PredbeznaUzavierka belong to the external PrireTiaAPI. I'm leaving them alone so this stays a naming-only change to the one variable.

Because the variable is local, every use sits inside this method: the initial empty assignment, the five branch assignments and the WriteComment call. All of them have to change together or the method won't compile, and the compiler will flag any I miss. Nothing outside the method can refer to it.

No behavior changes. The comment text stays the StringResources prefix followed by the same status message. It is still empty for resend, test and unrecognised commands. Existing tests on the output file, if there are any, should keep passing unchanged. At most a test could assert that the drawer command writes the driver's Message into the trailing comment and that the test command leaves the comment with only the prefix. Both should hold before and after the rename.